Several names in the upgrade profile code don't say what they hold, which makes the chip-connection, stat-merging and lives/bombs logic harder to follow. The dictionary mapping hex cells to chips is called a "blueprints" map. Loop variables are generic. A flag named for "size up" is actually set whenever lives or bombs change. The public bomb-decrement method is misspelled "SubtrackBombs", and callers should use SubtractBombs instead. I'd like these names to describe their real purpose, with no change to gameplay behaviour, so the code is easier to read and safer to modify.

Right now the connection sync in the profile builds a Dictionary<HexCoord, Chip> called componentBlueprints. For every installed chip it adds each occupied cell (origin plus offset) pointing back to the owning chip. It then walks every cell's neighbours and links chips that touch. Nothing in that dictionary is a blueprint. It is a lookup from cell to chip, so the name sends a reader looking for templates that aren't there. I'll call it chipByCell, which reads naturally at both the Add and the ContainsKey and indexer sites.

The other names have the same problem on a smaller scale. In the global-stat pass, the loop over GlobalStats uses kvp. Calling it globalStat makes it clear that only global stats whose Statistic is in allowedStatistics get folded into chip.ProvidedStats. In the per-chip bonus code, otherBonus is the value already sitting in chip.ProvidedStats for that statistic. It is then either multiplied in as a percentage (value *= 1 + bonus) or added, depending on NeighouringChipsAddAsPercentage. "Other" hides where the value comes from, so providedBonus is better. The lives/bombs block uses invokeLivesChangeOnSizeUp. That flag is set in both the lives branch and the bombs branch whenever the maximum moves, and the comment says a lowered maximum counts too, so "size up" is wrong on two counts. livesOrBombsChanged matches both the branches and the event it gates, OnLivesOrBombsAdjusted.

The only rename visible outside this class is SubtrackBombs becoming SubtractBombs. It's a public method, so every call site has to be updated in the same change or the project won't compile. I haven't confirmed where it's called from yet, probably gameplay code that spends a bomb, so I'll search for SubtrackBombs across the project, including any serialized UnityEvent or animation-event references that name the method as a string. A plain compiler rename wouldn't catch those string references. The method body stays the same: it decrements CurrentBombs by one without clamping and fires OnLivesOrBombsAdjusted.

I'm keeping this strictly to renames. In the connection loop, chipA.ConnectedChips.Add still indexes chipByCell[neighbor] even though chipB already holds that value. I could swap it to chipB, and it would be equivalent. But I'd rather keep the lookups exactly as they are so nobody has to reason about behaviour while reviewing. The same goes for the (int) casts that truncate lives and bombs and for Dictionary.Add throwing on overlapping cells. Both are described in the comments and stay untouched.

There are a few edge cases to keep in mind while renaming. Inside the lives/bombs method, the flag has to be renamed consistently at its declaration, at both assignments and at the final check. Missing one would either break compilation or, if a stale name happened to resolve to something else, silently change when the event fires. The same care applies to chipByCell, which shows up in several places within one method. The related renames elsewhere (loop variables in the statistics classes, the chip-to-view dictionary in the upgrade screen) follow the same rule of meaning only, no behaviour change.

For tests, I want to pin down that nothing observable moves. Two chips whose cells are adjacent should end up in each other's ConnectedChips exactly once, and a chip should never list itself. A global stat should reach ProvidedStats only when its statistic is in the template's bonuses. The percentage versus additive merging should produce the same numbers as before. Raising or lowering GlobalLives or GlobalBombs should shift current values by the delta and raise OnLivesOrBombsAdjusted, and leaving them equal should not raise it. Calling SubtractBombs should decrement CurrentBombs, allow it to go negative and invoke the event each time.